The console driver that replays commands from standard input breaks on ordinary input mistakes. A value that is not a number, such as "wait abc", crashes the whole session instead of being tolerated. Decimal values like "wait 0.5" may parse differently or fail on machines whose locale uses a comma separator. The output is also uneven: unknown commands and bad dialog indexes print a message but no screen, while every other line prints one. I want the driver to accept any input line without crashing, read numbers the same way on every machine, and print the screen after every command.

Today `Main` splits each line and calls `float.Parse(words[1])` whenever a second word exists. That call throws on anything non-numeric, and nothing catches it, so one typo ends the run. It also uses the current culture, so on a machine with a comma decimal separator "0.5" either fails or means something else. `Run` returns a bool, and `Main` skips `Print()` when it is false. The only false paths are "no such alert button" and the unknown-command message, so those lines show text but no screen dump.

For numbers I set `CultureInfo.DefaultThreadCurrentCulture` to the invariant culture at the top of `Main`, before anything else runs. That fixes how numbers parse and format throughout the harness, not just at this one parse site, so printed values will also be the same on every machine. I should check that it really applies to the main thread here and not only to threads created later. If it does not, I will pass the invariant culture to the parse call directly. In place of `Parse` I use `float.TryParse` and ignore its result. A bad value becomes 0f, the same default a missing argument already gets. That is simpler than a new error message, and each command already copes with 0. "wait" runs no frames. "drag" moves by zero. "dialog" with 0 fails the `value < 1` check and reports "no such alert button".

Once every path prints, the bool from `Run` has no purpose. I make it void and turn each `return true`/`return false` into a plain `return`, and the trailing return goes away. The other choice is to keep the bool and print in both branches, but that leaves a return value nobody reads. `Print()` now runs after error messages as well, so every command line gets the same kind of output. Existing expected transcripts for unknown commands will gain a screen dump.

Tests should cover several cases. "wait abc" and "dialog x" must not crash, and each should still print. "wait 0.5" must run 30 frames when the process culture is, for example, de-DE. An unknown command should print its message followed by the screen.